The connection retry loop waits fixed, hard-coded amounts of time between connect attempts, between rounds of bind-and-connect, and after a failed bind. These pauses cannot be tuned for slower servers or shortened for quick runs such as tests. Each of the three waits should be adjustable on its own.

The retry loop has three hard-coded waits. When the socket is bound but the connect fails and connectAttempt is still below connectAttemptsPerBind, it sleeps 1000 ms before trying again. Once those per-bind attempts run out, it sleeps 3000 ms if bindAndConnectAttempts is below maximumConnectAttempts. When ConnectedClient is not bound, it sleeps 1000 ms under the same bindAndConnectAttempts check. Two of the waits share the value 1000 but mean different things, so one constant for both would be wrong.

I will give each wait its own name: SleepTimeBetweenAttemptsToConnect, SleepTimeBetweenAttemptsToBindAndConnect and SleepTimeBetweenAttemptsToBind. The loop conditions stay the same, and so does the rule that skips the sleep after the final attempt. I still need to declare these three members on the class. Their defaults should probably match today's values so current callers see no change in behaviour. A test should set small values and check that a failing connection gives up quickly, which confirms each setting controls its own pause.